When the main hero cannot be found, the god guide arrow's per-frame update still runs and reads the hero's transform even though it is null. The guide should instead do nothing until a hero transform exists, so a missing hero cannot break the guide every frame.

Right now Update runs the guide whenever mIsGuide is set and mArrowObj exists and is active. It never checks mActorTrans. The hero is looked up only once, through DynamicCharactorMgr.FindCharactor with the main hero master ID, and only when mActorTrans is null. If that lookup returns nothing, mActorTrans stays null. Update then probably dereferences it when it positions or aims the arrow, which would fail on every frame. The comment at the lookup even states this outright.

I could retry the lookup each frame or hide the arrow. The smallest fix is to add a null check on mActorTrans to the existing guard in Update, so the guide body is skipped. I need to update the lookup comment so it says the guide is skipped. A test should set up the guide with no hero present and confirm that Update runs without touching the arrow.